In the address-label print dialog, the 基準年月 month list no longer reliably stays on the month it picked by default once the "（指定なし）" choice is put at the top. The user list also shows every column of the loaded data, not just the designed ones. The default month should stay selected, and the grid should show only its intended columns, so the list reads and filters correctly.

Today the setup calls c統計情報.MakeCombo基準年月 on CmbKijunNengetsu, which picks a month, and then inserts "（指定なし）" at position 0. Inserting ahead of the selection shifts every item down a place. I can't rely on the combo's selection still pointing at the same month afterwards, so the default month may be lost. CmbKijunbi is different: it is meant to start on "（指定なし）" and is set to index 0 on purpose. For CmbKijunNengetsu I keep the selected item itself rather than its index, do the insert, and then select that item again. That works whichever month MakeCombo基準年月 chose. Probably the reselection fires SelectedIndexChanged, so the new period handler needs its isLoad guard to stay quiet during setup.

DgvRiyosha has designed columns, but binding a table to it also generates a column for every table column. That breaks the address radio buttons, which toggle only the Clm…_ columns. Setting AutoGenerateColumns to False keeps only the designed ones.

A test should check that the default month is still selected after load. It should also check that the grid holds only the designed columns, and that switching the address radio button shows just that address set's columns.